The generated service-reference data contracts still carry required enum-typed members, such as the property definition's `dataType`. These members should be dropped so the client classes no longer serialize or expose fields that the CreateAlarms tool doesn't use. Otherwise they have to be set and kept in line with the service.

This class in the AdminServiceReference namespace has a `dataType` property of type `PropertyDataType`. It is marked `IsRequired=true, Order=2` and backed by `dataTypeField`. Its setter compares values with `Equals` and raises `RaisePropertyChanged("dataType")` after the assignment, with a comment saying so. Because it is required and a value type, it always goes into the serialized payload, even if the caller never sets it. The same pattern of required enum members shows up across the other reference classes, for example `operation`, `auditType`, `isSiteLive`, `isUserMapped` and `queryType`, and they are being removed together.

I am removing the field and the property outright rather than, say, relaxing `IsRequired`, because the point is to stop exposing the member at all. The surrounding `alias` and `isList` members stay, and their Order values are left alone. Any code that reads or assigns `dataType` will stop compiling, so usages still need a look. The `PropertyDataType` enum itself may become unused. A test should serialize an instance and confirm that no `dataType` element is emitted, and that `alias` still round-trips.